When notes are refreshed, an updated note can end up stored inconsistently. The per-stop and per-line lists may keep the old copy of a changed note alongside the new one. The ID index may keep the stale version even though the lists show the new one. Whatever the contents, a refresh should leave exactly one, current entry per note ID in every index. That way, lookups by stop, line or ID all agree.

Today the code that merges incoming notes into AllNotesByStopId and AllNotesByLineId checks Contains(note) and calls Remove(note), which both rely on note equality. If a note with the same Id comes back with different content, it is probably not equal to the stored one. The old entry stays and the new one is appended, so the list holds two versions of the same note. AllNotesByID is worse. The comment says it plainly: the existing entry is removed only when it Equals the incoming note. A changed note is therefore never removed, the following ContainsKey check finds the key still present, and the index keeps the stale instance while the stop and line lists get the new one.

The identity that matters here is the note Id, not value equality. In the lists I'll match on Id with Exists and RemoveAll, which also cleans up any duplicates that earlier refreshes already left behind. After that the new note is added at the end, so the existing "move to end" ordering is kept. I considered changing the note's Equals to compare by Id. That would be broader and would affect other callers that may depend on content equality, so I keep the change local. For the ID index I'll drop the Equals guard and always remove an existing key. The ContainsKey path that re-adds then runs every time.

Tests should refresh a note with the same Id but changed content. They should then assert that each stop list and line list holds one entry for that Id, that it is the new instance and sits last, and that AllNotesByID returns the new instance. A refresh with an unchanged note should still leave a single entry.